The mod changes seat colours but does not react when a goal is scored. The new LED boards need that to play their goal animation. The boards also show sponsor information and national flags fetched from outside services. Today the addresses of those services would be fixed in the code. Users behind a mirror or proxy need to be able to change them in the BepInEx config file, and by default the mod should use sensible addresses. If goal detection cannot hook into the game, the mod must still load and keep its other features.

Right now Load binds two settings in the "Debug" section, AutoDump and MaxDepth. It installs the seat-colour hooks through SeatColorOverride.Install inside a try/catch that logs and moves on. Then it registers StadiumController with IL2CPP and attaches it to a persistent hidden object. Nothing hooks goals, and there are no settings for web lookups. The LED board code needs both a goal trigger and the two service addresses, one for the sponsor lookup against the Wikidata API and one for the flag image service.

I'll bind two string entries in a new "Web" section, alongside the Debug ones, so they land in the same BepInEx config file. Their defaults apply on the first run. The flag description should spell out the path pattern the boards append, so a user pointing it at a mirror knows what the mirror must serve.

For goals I'll call GoalWatcher.Install in its own try/catch rather than adding it to the seat-colour one. With a shared block, a failure in the first hook would skip the second. With separate blocks, a broken goal hook costs only hook-based detection, and the log should say that GoalWatcher.Poll still catches goals. Both blocks must come before ClassInjector registration, so a hook failure never stops the controller from being registered.

I'll also expose a Root property that forwards GameData.Prefix. GameData.Set rejects any path outside that prefix except the game-writable ones, so other code should build its temporary node paths from Root rather than repeating the prefix.

The header comment should now mention the web settings and the goal hook. A test should check three things. A throwing goal install is logged while seat hooks and controller registration still happen. The new entries come up with their defaults. Root equals GameData.Prefix.